The game-scene fixture that our tests build by hand is too thin for the new end-to-end journeys: walking and jumping with the bound keys, placing and breaking blocks, firing, reloading and zooming the MP5, chunk meshes and colliders, and area-control capture. Several game scripts find null fields, and the player's body doesn't stand on the floor where the tests expect it. Template objects also sit live in the scene, so lookups and physics can hit them. The scene should be complete enough that these journeys run through the real game code and behave as they would in play.

The builder assembles the UI, the player, the camera's weapons and the prefab manager out of bare objects. Much of it is only as deep as the earlier tests needed. The in-game mission message is a lone component with no Animation beside it. The general message prefab has only its component. The dot manager gets an empty dot array. The player's CharacterController keeps whatever size it is created with. Each of weapons 1..33 under the camera has only vp_FPSWeapon and vp_FPSShooter. The scope prefabs are plain objects. Once the new tests walk, shoot, zoom and edit blocks, code paths that read anim_comp, anim_bg_comp, type_writer_comp, dot_objs, a weapon's skin or a scope's dot_obj will probably dereference null.

Prefabs are the second problem. Templates such as the score entry, the general message, ammo_message, the vehicle chunk, the scopes, the indicator and the zombies are created as ordinary scene objects. The tests find chunks by name, for example "chunk_1_0_1". They raycast down onto the floor, and the player's controller collides with what is there. A live template chunk or zombie in the scene can be hit instead of the real thing, or its scripts can start running. I pass each of these through Host.MakePrefab, which I expect to turn an object into an inert template that Instantiate still copies. Where the builder returns or assigns the object, I use MakePrefab's return value. For the vehicle chunk the call comes after its fields are set and before it goes into block_prefabs. For the scopes it comes after the dot child exists, so copies carry it. I should check that MakePrefab keeps child references such as dot_obj and the general message's bg pointing inside the copy.

For the player, the block test places the transform at the floor (y 2.1 over a floor whose top is 2) and the movement test compares heights. I give the capsule a height of 1.8, a radius of 0.4 and a center of 0.9 up. That way its bottom sits at the transform, the feet are at the position, and the camera child sits above. I'd rather not shift the test positions to fit whatever size the controller would otherwise have, because the transform-at-feet layout is probably what the game's own spawn code assumes.

Each weapon also gets a WeaponController and a FlexiWeaponSkin child named "model" with three scope positions. The skin gets empty mesh_indices and meshes, since no real meshes exist. I fill all 11 weapon_skins slots with that one model rather than building eleven skins, because only the attachment positions matter to the weapon edit and zoom paths. If the controller indexes its skins by some id, a shorter array would throw. The general message gets an Animation on itself and on a "bg" child, plus a FlexiTypewriter on its text_mes object. Reading text_mes there assumes Blank has already filled it, and I need to confirm that it has. The dot manager gets four child dots to match the four damage arrows.

I'm not touching the chunk, item and water chunk templates here. Whether they need the same template treatment is something I still have to check against how the tests find chunks.

The tests should pin down that the floor chunk has faces and the air chunk above it has none, and that a downward ray hits a ChunkMaker at y 2. Placing a block should set block 5 at (25,3,25), use up one from the slot and change the chunk's faces, and shooting it should restore them. W and Space should move and lift the player, and it should land back at the same height. Firing should spend rounds shown on the ammo view, R should refill them from stock, and the right button should narrow the field of view and restore it on release.